In the lost-item scroller presenter, several LINQ and Rx lambdas name their parameter `_`, even though they read properties from it, for example `_.ItemType` and `_.IsBroken`. `_` normally means "unused", so these filters are hard to read and easy to misread during review. The lambdas should use descriptive parameter names, and filtering behaviour must stay exactly the same.

The presenter filters `SelectedSlotModel` twice before calling `Reload`. One filter passes when the slot is non-null and the model is broken. The other passes when it is non-null and not broken. Later, the presenter builds a list from `SlotModels`, keeping slots whose `ItemType` matches the selected slot, whose `IsBroken` is true or false depending on which branch runs, and whose `LostType` is `LostItemType.UseLost`. Every one of these predicates names its parameter `_` and then uses it. In `_ != null` and `_.IsBroken`, the underscore reads like a discard and hides which value is being checked.

I'll rename the parameter only where the lambda actually uses it: `slotModel` in the `SelectedSlotModel` predicates and `slot` in the `SlotModels` queries. The `Subscribe(_ => ...)` callbacks ignore their argument, so they keep `_`. That keeps the convention honest: an underscore means the value is unused. This is a pure rename, so the conditions, the `== true`/`== false` comparisons and the `ToList()` calls stay as they are. The new names need to avoid clashing with any local or field in the enclosing scope, and `this._model` already keeps field access distinct. No other file needs to change. Because behaviour is unchanged, existing tests covering both the broken and non-broken list paths should pass as they are, and no new test is needed.